The store's preset download can't be tested today. When a test presses a Download button in the preset store, the request goes out to the real remote address. That makes download tests either impossible or dependent on the network. I want the test harness to answer every remote address the player fetches with files the test puts in place. A test should be able to say "this address serves these bytes" (for example, a zip of sample files) or leave an address unanswered. The tests can then cover download, backup source and "nothing answers" behaviour reliably, offline and per test.

Right now the Player test helper only manages a per-process data folder. Fresh deletes and recreates DataPath, then calls Restart. Nothing intercepts web traffic, so a store test that clicks Download on a card would reach out to whatever host the preset points at. I need every test to start with a known web state as well as a known data state.

Rather than touch the player's networking code or add a test seam inside it, I'll run a small local HTTP server and point the process's http_proxy environment variable at it. Proxy-style requests carry the full URL, so the server can map http://HOST/PATH onto WebRoot/HOST/PATH on disk, and one server covers any host the presets name. Launching it happens once, in the static constructor of Player, as a python3 script under stubs/webhost.py, resolved relative to Application.streamingAssetsPath. I pick a free port by briefly binding a TcpListener on port 0 and then stopping it. There's a small race before python claims that port, which I accept. The constructor then polls Listening up to 100 times, 50 ms apart, so the first test doesn't hit a server that isn't up yet. A ProcessExit handler kills the child process. The static constructor also calls Scenes.Register, presumably so scene setup is in place before any test runs. I'll confirm that's the right spot for it.

WebRoot lives under the temp path keyed by ProcessId, like DataPath, and Fresh now wipes and recreates both. Each test starts with nothing served, so an unanswered address is simply the default. Serve writes the bytes to the matching path, creating directories as needed. SampleZip builds an Ionic zip in memory from the shipped dh_shot_1.wav under whatever entry names the test asks for. Downloaded presets then contain real, playable audio without committing fixtures.

Other pieces need attention too. The python stub must exist and actually honour proxy requests. The player's download code probably needs to respect http_proxy, which I should verify. The new StoreTests depend on all of this, and the scene builder gains a Restore purchases button. The tests should pin down three things: a served zip gets downloaded and the card switches to its use state, a backup address is used when the primary isn't served, and the NetNotification text appears when nothing answers.